When an attribute definition is created or updated in the MDM data layer, its required flag, maximum length, computed flag and computed expression are not saved. Only the older properties persist, so these validation and computation settings are silently lost. All of them should be stored on insert and on update.

The attribute-persistence code builds a new row on insert, copying ForeignKeyRelation, IsListable, ListColumnIndex and IsEditable from the incoming attribute before SubmitChanges. On update it loads the existing entry, xEntry, assigns those same fields, and submits. The attribute model and the table probably already carry IsRequired, MaxLength, IsComputed and ComputedExpression, since the entity is expected to accept them. The mapping code never copies them, though, so whatever a caller sets is dropped and reads return stale or default values.

The fix is to assign the four properties in both places: in the insert initializer and in the update assignments. Both paths need it, or an insert works and an edit silently reverts the values. I still need to check that the generated data context exposes these columns with matching types. This matters most for MaxLength and ComputedExpression, which may be nullable. A test should create an attribute with all four values set, read it back, update each one, and confirm the stored values match.